Fading out a sound that is already playing makes it start over from the beginning. The fade then runs over the full fade time, so the sound lasts longer than the clip's own length. Ambient sounds and music that fade out mid-play should carry on from their current position and end when the clip would have ended.

Both FadeOut overloads in AudioController call audioSource.Play() before starting the iTween AudioTo. The doc comment already says the fade starts from the current volume, but Play() rewinds a running source to the start. So a one-second clip faded out 0.6 s in keeps playing for another full second or more. The fade-in has the same unconditional Play(). I plan to route all three through a PlayIfNotPlaying helper. A stopped source still gets started, so fading a silent source keeps working as before. A playing source is not restarted, and the volume tween is added. Dropping the Play call entirely would break callers that rely on a fade starting a stopped source.

The test should cover each entry point. That means an AudioSourceController receiving the "FadeOut" message, plus both MusicSource.FadeOut overloads, on one-second clips that are 0.6 s in when they fade. At 0.8 s all three should still be playing, and the music volume should be partway down, not reset. At 1.1 s all three should have stopped, which they only do if they were not restarted, and no errors should be logged.